The slide-in popup effect reads and writes the position of the object the script is attached to, not the object the effect is meant to animate. When the two differ, the wrong object snaps into place and the slide uses the wrong z. Both show and hide should act on the effect's target object.

Right now SlideInPopupEffect uses the component's own transform in both the show and hide paths. It copies transform.localPosition.z into startPosition and endPosition, and on show it snaps transform.localPosition to startPosition. The tween args are then built from those positions. Elsewhere the effect works on effectGameObject, probably the popup object that PopupEffectBase designates as the animation target. If the script sits on a different object than that target, the snap moves the host instead of the popup. The z carried into the tween also comes from the wrong object, which can change draw order.

I'll route every transform access through effectGameObject.transform so the snap and all three z reads refer to one object. Subclassing or moving the component would not fix every setup. I still need to check where the tween target is set and whether effectGameObject can be null when the script is on its own target. A test should pin down that after show the target starts at startPosition with its own z, and that hide keeps that z.